Setting RecordContainerGenerationMode on a DataPresenter does not change how its record panels generate containers. The DataPresenterBase property is a standalone registration that nothing downstream reads. The panels should honor the presenter's chosen mode, Recycle or Virtualize, so that users can turn recycling off when it causes problems.

Today DataPresenterBase registers RecordContainerGenerationMode as its own dependency property, defaulting to Recycle, with no inheritance. A panel inside the presenter's visual tree has no way to pick that value up unless something copies it by hand. The new RecyclingItemsPanel base defines an attached, inheriting ItemContainerGenerationMode property and reads it through ItemContainerGenerationModeResolved. The simplest link is to make the presenter's property an AddOwner of that attached property, with Inherits metadata and the same Recycle default. Then a value set on the presenter flows down to every record panel, including nested ones. I don't need a change callback or manual propagation.

The CLR wrapper on DataPresenterBase probably still compiles unchanged, because the field keeps its name and type. Still, I should check anywhere that compared against the old registration or relied on the name being owned by DataPresenterBase. Inherited values do not cross panels that are disconnected from the tree. A test should set Virtualize on a presenter and assert that a nested record panel resolves Virtualize. It should also check that the Recycle default holds when nothing is set.